The album opened from the room menu holds only GameServer.AlbumSlots daughters. Pressing the slot's Add button should sell one more slot for ruby: the family is asked first, the ruby is taken, and the album's count goes up without reopening it. Today the end-to-end album test never buys a slot, so nothing checks that the purchase works or that the right amount of ruby is taken.

The album test today seeds two daughters, opens NGAlbum, and checks the name, the card title and the "2 / AlbumSlots" count. It then pages with Next and goes on to release, cancel and swap. Alongside this, the client now registers 0x59/37 as ParserItemAddMaxEndingSlot. That handler stores the new WORD in FamilyData.sEndingSlotCount and calls ngAlbum.ParserAddSlot when the album is open. The test server probably needs a matching handler that charges GameServer.AlbumSlotRuby and answers with the new count. I still need to check that part. I want the test to run the real path: click Slot/Add, confirm the MessageBox with OK, then wait for the count label to read "2 / AlbumSlots+1".

The reply is asynchronous, so I use Until with a timeout and not a direct assert. I set dwRuby to 7 in the seed so the family can afford the price (the comment says 5). I assert 7 minus AlbumSlotRuby so the test does not hard-code the price. I place the purchase before Next so the rest of the flow (release, cancel, swap) still runs against the bigger album. The header comment should list the ruby slot along with the other steps. Not having enough ruby is a separate case, and I leave it out here.